The font size in this element's XML is written and read using the machine's current culture. Under locales that use a comma as the decimal separator, files are not portable. A file saved there may fail to load elsewhere, and the reverse. Sizes should round-trip regardless of locale, while existing locale-formatted files still load.

When serializing, the writer emits the "size" attribute with FontSize.ToString(), which follows the current culture. On a German system a size like 10.5 comes out as "10,5". When reading, float.TryParse(av, out fSize) also uses the current culture. A file written under one locale is then misread or rejected under another, and FontSize silently keeps its previous value. The fix is to write with CultureInfo.InvariantCulture so new files always use a dot.

Parsing needs more care. I try the invariant culture first, with NumberStyles.Float, and fall back to the current-culture parse so files already saved with a comma still load. One edge case: under invariant rules "10,5" fails with Float style because thousands separators are not allowed, so the fallback handles it correctly. The file needs a System.Globalization import if it does not already have one. A test should save and load under a comma-decimal culture and assert the attribute reads "10.5" and FontSize survives the round trip.